Key objects built in code from plain values, without a name, fail the integrity check today. An unnamed primary or foreign key is rejected with "has no Name." This blocks clients that build keys on the fly to look up rows. Keys should pass the check without a name. The name matters only when a table is created.

CheckRelation runs for every relation descriptor. Today it requires three things: a TableName, a non-empty Name, and non-empty, sound fields. The name requirement is what breaks. PrimaryKey and ForeignKey now get constructors that take a sequence of fields with name defaulting to null. A key of values built that way, as an identity map would build one to look up a row, has no name. So it is rejected even though nothing reads its name. A name is only needed to label the constraint when a table is created. I drop the name check in CheckRelation and keep the table and field checks. The doc comment says why a key of values may go unnamed.

Two things follow. The "has no fields" message concatenates name, so with a null name it reads with a blank where the name was. That is harmless, but it is worth noticing. Also, table creation probably still needs a name for the constraint. Someone should check whether the create path guards against a null name itself or should generate one. Tests should confirm that an unnamed PrimaryKey passes the integrity check, that a missing TableName still fails, and that empty fields still fail.